In the viewport editor row, building the edited viewport first copies the north arrow, title, dimensions and grid axes flags into local variables and only then passes them on. The copies add noise without purpose. The method should pass these properties straight through, with no change in behaviour.

The method that builds the edited viewport from a ViewportEditorRow copies ShowNorthArrow, ShowViewportTitle, ShowDimensions and ShowGridAxes into locals named showNorth, showTitle, showDimensions and showGridAxes. The only use of those locals is as arguments in the final constructor call, next to Scale, rotation, layers and settings. Between the copy and the call there is only the computation of the OrthographicViewSettings, which, as far as I can tell, writes none of these four properties. Reading the properties at the call site should therefore give the same values, and the locals just make the reader wonder whether the snapshot matters.

I will drop the locals and pass the properties directly, keeping the argument order exactly as it is so each flag still lands in the same parameter. I still need to confirm that nothing in the settings block has side effects on those properties. A test should build a row with mixed true and false values for the four flags and check that each one comes out in the matching field of the result, so a future reordering would be caught.